The main form's constructor no longer lines up with the rest of the partial `FormMain` class. It assigns the radar, POI-layer and project-layer-sync managers and the map viewer reference under names that don't match the members declared elsewhere. It also hooks the hover timer and the status-bar buttons to handler names the class doesn't define. As a result the form probably doesn't build, or ends up with handlers and managers left unwired. The main window should construct cleanly, with the hover timer, every status button and the map viewer reference all wired to the members the class actually declares.

The constructor of `FormMain` creates the helper objects and wires events in one place. It currently assigns `radarData`, `poiLayers` and `layerSync` to new `RadarDataManager`, `PoiLayerManager` and `ProjectLayerSync` instances, and stores `MapPanel.GIS` into `mapViewer`. It subscribes `HoverTimer.Tick` to `HoverTimer_Tick`. The primary, secondary and tertiary status buttons share `StatusButton_MouseClick`, and `StatusButtonExtra` gets `StatusButtonExtra_MouseClick`. The other members it touches, such as `LayerSynchronizer`, `ModelBridge`, `profileTracer`, the splitter and layer-control events and the tooltip setup, already match and need nothing.

The trouble is that the class is spread over several partial files, and members have been renamed in some of them. The fields are now `radarDataManager`, `poiLayerManager` and `projectLayerSync`. The viewer field is `viewerWnd` and the map panel exposes `GisViewer`. The click and tick handlers are declared as `timer_1_Tick`, `statusButton_2_MouseClick` and `statusButton_3_MouseClick`. This constructor still uses the old spellings, so it refers to members that probably no longer exist. Another partial file is being brought into line the same way, where `timer_0_Tick` becomes `AutoSaveTimer_Tick` and `method_120` becomes `SetUnitsOption`.

I'm changing the constructor to use the declared names rather than renaming the declarations back. The declarations are referenced from many places across the class, and this constructor is the single out-of-step consumer. The numbered handler names are unclear and I'd prefer descriptive ones like `AutoSaveTimer_Tick`. But renaming `timer_1_Tick` or the status-button handlers now would ripple into every file that declares or calls them. That belongs in its own follow-up, so this change stays a pure rename with no behaviour change.

A few wiring details have to survive exactly. The three main status buttons must all keep pointing at the same shared handler, and the extra button must keep its own separate handler. Folding it into the shared one would change what a click on it does. The hover timer keeps its 1000 ms interval and `ResizeBegin` stays on `FormMain_ResizeBegin`. The viewer field must be assigned after `InitializeControls()`, as it is today, because `MapPanel` isn't usable before that. I also need to confirm that `GisViewer` returns the same viewer object `GIS` used to, not a wrapper. Otherwise code that uses `viewerWnd` for extents and hover lookups would quietly act on something else.

Beyond this file, I need to search the whole class for any remaining uses of `radarData`, `poiLayers`, `layerSync`, `mapViewer`, `MapPanel.GIS` and the three old handler names, and bring them in line. I also need to check whether designer-generated code subscribes any of these handlers under the old names. If the old handler methods still exist anywhere, I should make sure they aren't left subscribed twice alongside the new ones.

A test should pin down that the project builds and that the main form constructs without throwing. After construction, the three radar/POI/layer-sync managers should be non-null and the viewer field should hold the map panel's viewer. Clicking each of the four status buttons should reach the intended handler, with the extra button reaching its distinct one. The hover timer tick and the auto-save timer tick should each still invoke their handlers exactly once.